Several of the generated template wrapper classes declare a file-local alias, `SparkRuntime`, for the shared `TemplateRuntime`. Other wrappers call `TemplateRuntime` directly, and some wrappers that use the alias set the language to Html. The alias suggests a separate Spark-specific runtime with its own state. In fact there is one runtime and one shared `lang` field, and the class comment warns about exactly that. I want these wrappers to refer to the runtime by its real name so readers can see they all share one runtime and one language setting. Generated output must not change.

Each public method in SparkValuePrinter does two things through the `SparkRuntime` alias. It sets `lang` to `ProgrammingLanguage.Spark`, then calls `call<object>` with the template file "spark_variables", the template name, and named arguments. Strings are wrapped by `ToStrHelper`, which returns null for null and otherwise `StrHelper.NewStrHelper`. The alias is a plain `using SparkRuntime = TemplateRuntime;`, so behaviour does not depend on it at all. It only renames the type inside this file.

The alias is misleading. The doc comment on the class says each method must set the shared language before calling, because whichever printer ran last decides it. A reader who sees `SparkRuntime.lang` could easily assume the field belongs to some Spark-only runtime and is safe from other printers. The icd_uper wrapper makes the mismatch plain: it uses the same alias while setting `lang` to `Ast.ProgrammingLanguage.Html`. SparkAcnEncodings already calls `TemplateRuntime` directly, so the codebase is inconsistent as well as confusing. The comment itself names `SparkRuntime.lang`, so the comment has to change along with the code.

I could instead keep the alias and adopt it everywhere, but that spreads the wrong impression to the Html and other wrappers. I could also rename the alias to something neutral, but that just adds a second name for one type. Using `TemplateRuntime` directly matches the wrappers that never had an alias and makes the shared state obvious. A using alias is file-scoped, so removing it here cannot break any other file. Every reference inside this file still has to be rewritten, including `StrHelper.NewStrHelper` in `ToStrHelper`, or the file will not compile.

Nothing about arguments changes. Names passed in each tuple, such as "sValue", "arrsNullChars" and "sTasName", must still match the template parameters exactly, as the comment in PrintStringValue says. Null strings still go through `ToStrHelper` and reach the template as null. The conversions also stay as they are: collections are still turned into arrays, and `BigInteger` and `bool` values are still boxed to object.

The same clean-up belongs in icd_uper. I will drop the alias there and use `TemplateRuntime` for `lang`, `StrHelper` and `call`. Its `Str` helper can use `s == null` instead of the `string.Equals` comparison. SparkAcnEncodings has redundant `(TemplateRuntime.StrHelper)null` casts and `FSharpOption<String>` casts on `soMF`. Those can be simplified while I am tidying, as long as the resulting expressions still type-check with a null branch against `NewStrHelper`. Any other wrapper with the same alias line probably needs the same treatment, and I still need to look for them.

A test should pin down that output is byte-for-byte unchanged for a few representative calls: PrintStringValue with an empty null-chars list, PrintOctetStringValue, and PrintSequenceOfValue with a null `sDefValue`. It should also check that the language really switches between callers. Calling an icd_uper method, which sets Html, and then a SparkValuePrinter method should still yield Spark output. Reading `TemplateRuntime.lang` afterwards should give `ProgrammingLanguage.Spark`. That confirms both files now plainly touch the same field and that each method still sets the language before calling.